In the inventory report's branch filter for non-admin users, the code names an awaited result `branchesTask2` and then names the set of permitted branch names `branches`. Both names mislead anyone reading or changing the filter. The goal is clearer naming while keeping the filtering behaviour identical.

For a user who is not a sysadmin, `InventoryReportViewModel` awaits `branchesTask`. It stores the result in `branchesTask2`, which is not a task at all, just the branch list. It then keeps the branches whose `Id` is in `_currentUser.BranchOfficeIds` and projects them to a case-insensitive `HashSet` of names called `branches`. After that it narrows `_all` to the items whose `BranchName` is in that set. The logic is correct. The trouble is the names: `branches` sounds like branch objects, and the extra variable adds nothing.

I will await the task inline and call the resulting set `allowedBranchNames`, which says what it holds. The `StringComparer.OrdinalIgnoreCase` comparison stays, and so does the matching on names rather than ids, so the output should not change. A test should check that a non-admin user sees only inventory rows from their branches, that branch names differing only in case still match, and that a sysadmin still sees every row.